The default "no real limit" bounds given to numeric Content fields are written as bare literals, spelled in several ways (1e16, 1e+16, 1E+16, 10000000000000000, and their negatives), and they are repeated across many files, including the trip characteristic table rows for From/To Ibias and Idiff and the slope. A reader cannot tell that these all mean the same "unbounded" range, and changing that range means hunting down every spelling. I want one shared, named maximum and minimum used everywhere these wide bounds appear, with the table and the other fields working as they do today.

When the trip characteristic table gets a row, each numeric cell becomes a Content built with a format type, a placeholder mask, a value and then a max and a min. For colFromIbias, colFromIdiff, colToIbias, colToIdiff and colSlope those bounds are the literals 1e16 and -1e16. The same pair turns up in the differential tracking data, the normal test point and line elements, the overcurrent report placeholders and the directional test code, spelled 1e16, 1e+16, 1E+16 or 10000000000000000. None of these are real limits on the physical quantity. They just mean "as wide as we allow", and nothing in the code says so.

The problem is not a wrong value but a missing name. Because the meaning is only implied, one comment in the state setup even has to guess that the extra numbers "appear to be maximum and minimum bounds" by comparing them with later calls. A single shared pair, Constants.DoubleMax and Constants.DoubleMin, states the intent at every call site and gives one place to adjust it. I could add an overload of Content that leaves out the bounds. But the constructors are long positional lists with optional tails, and callers such as the slope cell pass arguments after the bounds, so adding overloads risks picking the wrong signature. Swapping the literal for a named value leaves every signature as it is.

The key edge case is in this file. The slope is the tangent of the angle between the two points, and the comment notes that a vertical segment gives a huge or infinite value. Whatever Content does with a value outside its bounds, clamping or rejecting it, now depends on what the named constants hold. I need to check how they are defined against the old 1e16 and -1e16. If they are identical, nothing moves. If they are wider, a near-vertical slope that used to hit the limit will now get through. I also have to leave alone the calls that are deliberately narrow. The Angle field stays at 360 and -360. StateTime keeps its 0.001 lower bound and only its upper bound is replaced.

Apart from this table, every other place that passes the wide pair in any spelling gets the same replacement, so no stray literal keeps its own copy of the meaning. After the edit, a search for all the spellings should find nothing left. The StateTime comment that refers to later calls using 1E16 and -1E16 will be out of date and needs rewording.

A test should build a trip characteristic row from two points and check that the Ibias and Idiff cells report the named max and min as their bounds and still hold the point coordinates. It should also cover a vertical segment, so the slope cell's handling of a very large or infinite tangent is fixed in place, and one Differential element construction, to confirm that setting Idiff and Ibias still rebuilds Position unchanged.